The LINQ readers in DataAccess.Reader clutter their join conditions with explicit (int?) casts on entity Ids, and some ternaries use (decimal?)null. The query code should read cleanly without these redundant nullable casts, and the results must not change, including for rows with null foreign keys.

In this reader, the partidas query left-joins CentroDeCustoEntity on partida.IdCentroDeCusto, which is probably nullable, against (int?)centro.Id. It then uses DefaultIfEmpty so that a partida without a cost center still appears. The explicit cast only widens the int key so the two sides of equals match in type. The same pattern appears in the other readers for centro, unidade, lote, imobilizado and lancamento. My plan is to drop the casts everywhere together so the style stays consistent, not to fix one file at a time.

The main risk is that equals needs both key types to be identical. If the Id properties are plain int, removing the cast may stop inference from working. So I need to confirm that the entity Id types, or the nullable key properties, line up after the other changes. A test should check that a partida with a null IdCentroDeCusto still comes back with an empty centro name, and that the join SQL is unchanged.